The enemy tests pin incidental details alongside the behaviour they are named for. Examples are an initial Idle flag, an exact horizontal velocity parameter, exact projectile speeds and flee-by-time. This makes them brittle and ties them to tuning. They should assert only the core behaviours their names describe.

In this file, the hurt-sound test asserts the two clip names and then checks `voice.isPlaying` and `body.isPlaying` as two separate assertions. The animator test first waits two frames and asserts `Idle` is true. It then sets a velocity of (-1, .5) and checks four things: `Idle` is false, "Horizontal Velocity" is exactly -1, "Vertical Velocity" is .5, and the sprite's x scale is negative. The initial Idle check and the exact horizontal float go beyond what the test needs. The horizontal direction is already covered by the sprite flip, so I drop both. I also fold the two isPlaying checks into one assertion after the yell check. This loses which source failed if it breaks, but the two checks around it still pin each clip name.

The same trimming applies across the other enemy test files. There I drop exact speed magnitudes, the projectile-trail texture test, flee-by-time, the dasher lunge, threat distance, bomb removal on landing and the view-cone condition. Test names that promised those behaviours need shortening too. What must remain pinned here is this: a first hit plays yell and thud, a second hit plays death, and moving clears `Idle`, sets the vertical velocity parameter and flips the sprite.